When a node's PostInit runs more than once, its event subscriptions stack up. A resource added afterwards then gets duplicate child nodes, and online-state handlers fire repeatedly. PostInit should be repeatable without side effects, and the tests should prove a later resource yields exactly one node.

Today PostInit attaches Configuration_PropertyChanged, Resources_ListChanged and the ConnectedController IsOnlineChanged handler with a plain +=. A second run, such as the host's call followed by a test's call, adds a second handler. Each ListChanged then inserts the resource node twice. The Presenter events already use remove-then-add, so I am applying the same pattern to these three subscriptions rather than adding a "has initialised" flag, which would also skip the import handling that must run every time. Cleanup also has to drop IsOnlineChanged, or the node stays subscribed to the singleton after teardown.

In the existing PostInit test, after the second PostInit, I add a resource to node.Selection.Configuration. I then assert that exactly one child of node.Nodes has that element as its Selection.Element. That is what pins the duplicate subscription. In the solution-removal test, the Remove stub now blanks the project's FullName, since a removed project probably no longer reports a path.